The main window only holds the permission check boxes and a Setting button. There is no way to choose a PDF, enter an owner password or actually lock anything, so the app does nothing useful yet. I want the window to let a user pick a PDF and type an owner password. Locking should then apply exactly the ticked permissions, with no password needed to open the file. The result goes beside the source as name_locked.pdf, or over the source when Replace is ticked. Files that are already locked or password-protected should be refused with a clear message.

Today Form1 builds nine public check boxes: Extraction, Print, PrintHD, Copy, CopyScreen, Contents, Comments, Form and Replace. It also has a Setting button that opens the defaults dialog. Nothing reads those boxes for any real work. The form needs a path field with a Browse button, an owner password field, and a Lock button that turns the ticked boxes into an encrypted copy of the chosen PDF.

I'll put the work in a public LockPdf method that returns the message to show, and keep the click handler to a single MessageBox.Show. That lets a test build a Form1, set the boxes and text fields, call LockPdf and assert on both the message and the file on disk, with no dialog involved. LockPdf first rejects an empty path, a path that does not exist, and an empty password, each with its own message.

For the file itself I open a PdfReader on File.ReadAllBytes(path) rather than on the path. Opening on the path would keep the file open, and Replace needs to write over that same file. For the same reason, PdfEncryptor.Encrypt writes into a MemoryStream, and only after it finishes do I call File.WriteAllBytes to the target. The target is either the source or Path.Combine of the directory and the name without extension plus "_locked.pdf". I pass true for the strength, null for the user password so anyone can open the file, the owner password from the box, and the permissions as an int.

The lock state decides whether anything is written. I start from PdfLockState.Protected, which stays in place if the PdfReader constructor throws BadPasswordException. If the reader opens, IsOpenedWithFullPermissions gives None or Locked. Only None proceeds. Otherwise the method falls through to "The file is <state> already; nothing was written." An IOException during reading or writing returns "Cannot lock" with the path and the exception message instead of crashing the form. I expect PdfLockState and PdfPermissions to come from the Utility namespace the file already imports. I'll check that PdfLockState's None, Locked and Protected names read well in that sentence.

The permission mapping sits in a small GetPermissions helper that starts at zero and ORs in one flag per ticked box. Print maps to AllowDegradedPrinting and PrintHD to AllowPrinting. Copy is AllowCopy and CopyScreen is AllowScreenReaders. Contents gives AllowModifyContents, Comments AllowModifyAnnotations and Form AllowFillIn. Extraction maps to AllowAssembly, which is the least obvious pairing and worth pinning in a test. Replace is not a permission and stays out of the helper. In InitializeComponent the two labels, two text boxes and Browse button sit between y 19 and 93, above the first check box at 132. The password box uses UseSystemPasswordChar. Lock goes at the bottom right near Setting. Browse uses an OpenFileDialog filtered to *.pdf and fills the path box.

The tests should cover four things. First, locking with a chosen set of boxes writes report_locked.pdf, leaves the source bytes unchanged, and produces an encrypted file whose permissions, masked to the defined bits, equal exactly the ticked flags. Second, that file opens with full permissions when the owner password is given. Third, with Replace ticked the source is overwritten and no _locked file appears. Fourth, running Lock again on that already-locked file is refused and writes nothing. The tests should find the text boxes by name, so the names textBoxPath and textBoxPassword have to stay fixed.